The chart JSON reading code for drawing colour transforms still takes the in-house JsonReader2. Its members (mf, mi, mg, zf) have unclear names, and other readers in ChartJsonReader are moving to Newtonsoft.Json.JsonTextReader. While the readers take different reader types, one reader cannot be passed from one helper to the next. ReadColorTransforms needs to accept Newtonsoft's JsonTextReader like its neighbours. It must parse exactly as before: the same keys, the same lists, the same stopping points at nested objects and arrays, and the same partial result when the input ends early.

ReadColorTransforms builds a SheetDrawingModel from a JSON object. It records the reader's depth and then loops, advancing one token at a time. The loop stops at an EndObject whose depth is at or above the recorded one. Only PropertyName tokens are acted on, and the name is switched on ordinally through "as string". Every array-valued key works the same way: tint, shade, comp, inv, gray, alpha, alphaMod, alphaOff, hue, hueMod, hueOff, sat, satMod, satOff, lum, lumMod, lumOff, red, redMod, redOff, green, greenMod, greenOff, blue, blueMod, blueOff, gamma and invGamma. Each one steps once onto the StartArray, records that depth, and reads elements until the matching EndArray. Today all of this runs on JsonReader2, through mf for the token type, mi for depth, mg for the value and zf for advancing.

The problem is the reader type, not the parsing logic. ReadColorChoice, ReadInt64Pair, ReadPointOffset and ReadColorTransforms2 are being moved to Newtonsoft.Json.JsonTextReader, each with a different set of old member names. If this method keeps JsonReader2, a caller holding a JsonTextReader cannot pass it in. The element readers called from here would also be caught between the two types. So the signature changes to Newtonsoft.Json.JsonTextReader, and each member maps one to one. zf becomes Read, mi becomes Depth, mf becomes TokenType, mg becomes Value, and JsonTokenType values become Newtonsoft.Json.JsonToken values. I am keeping the existing control flow. Reworking it into a serializer-based model or a shared array helper would be tempting given the 28 near-identical branches, but that would risk changing behaviour during a type swap. It is better done as a separate step, if at all.

The depth checks need care. In Newtonsoft, a StartObject and its EndObject report the same Depth, and tokens inside report a greater one. The same holds for StartArray and EndArray. A "depth >= Depth" test on EndObject or EndArray therefore stops at the closing token of this level and not at a nested one, which is what the old mi comparison probably relied on. Read returns false at the end of input, so a truncated document still ends the loop and returns what was gathered. For PropertyName tokens, Value holds the name as a string, so the switch keeps matching case-sensitively. The StartObject filter in comp, inv, gray, gamma and invGamma keeps skipping stray scalars.

One subtle spot is the unconditional Read right after a property name. It assumes the value is an array. If the value is a scalar, the recorded depth belongs to that scalar, and the inner loop may consume tokens of the enclosing object. That behaviour is the same before and after the swap, and I am not changing it here.

Other things have to follow. The element readers called from the branches need to accept JsonTextReader too: ReadComplementColor, ReadInverseColor, ReadGrayscaleColor, ReadGammaColor, ReadInvGammaColor, and the readers used for the percentage and integer settings. Any callers that still build a JsonReader2 for this path need a look. The comments in this method still mention zf and mi. They describe the logic correctly, but should probably be reworded to Read and Depth so they match the code.

A test should feed a colour-transform object through a JsonTextReader and check the following. Each listed key fills its list in order. An object nested inside an array element does not end the outer loop early. Unknown keys and keys that differ only in case are ignored. Non-object entries in comp, inv, gray, gamma and invGamma add nothing. Input cut off mid-object returns the partial model without throwing. After the method returns, the reader should be left on this object's EndObject, so that a caller's next Read continues correctly.